Two tests in JobTests assert more than they should. One checks that the player moves left after five more frames of horizontal input. The other checks where the camera ends up after SuddenScroll is pointed at an "Egg" object. These checks are brittle or outside each test's purpose, and each test should cover only its core behaviour.

The first test sets the Horizontal axis to -1, runs one frame, and asserts that the SpriteRenderer is not flipped on X. It then runs five more frames and expects the player's x position to be below zero. The second test places the player at x = 8 and asserts an orthographic size of 5. It then creates an "Egg" at 30, calls SetTransformToFollow on SuddenScroll, and expects the camera at exactly x = 28. Both trailing assertions depend on movement and scrolling numbers, such as speed, frame timing and the scroll offset, that have little to do with what each test is named for. They are likely to break whenever those values are tuned.

I am cutting each test back to its first check: the sprite flip for the first, the camera size for the second. I am not rewriting the trailing checks with loosened thresholds, since what they were meant to verify is unclear. Nothing else in the file needs to change. The remaining assertions still pin down the flipX state and the orthographicSize.